When the whole configuration is validated, the xbot home section probably shows its own prompts or message boxes instead of just reporting reasons, so one validation pass can interrupt the user with dialogs. It should check silently and hand its messages back with the other sections. The flyway layout check used when building flyway IDs should also stop asking for a zigzag-specific mode.

At present both full-configuration passes, the one filling tempValid[4] and the one filling tempValid[6], call XbotHomeConfigurationCtrl.ValidateInputs with only the out reason. Every other section's result is collected into the Reasons array and reported together. ValidatorHelper.ValidateGroup's showMessageBox parameter is being renamed to showPrompts, and ValidateInputs probably takes a similar flag. I am passing false at both call sites so the xbot home control validates without prompting and its reason text joins the combined report. I leave the UpdateExternalValidationInfo call just before each ValidateInputs call as it is. I still need to confirm that false means "no prompts" in that signature and not the reverse. A test should run both validation paths with a bad xbot home entry and check that the reason is filled in and no dialog opens.

Separately, the flyway layout check before GetStatorClusterInfo passes zigzag: true to InputFlywayLayout. I am dropping that argument and relying on the validator's default. I need to check that the default accepts the layouts this path builds from fullGridPositions, including the ones that used to need zigzag. Otherwise flyway IDs would quietly stop being produced for them, since the branch only runs when the result is VALIDSTATUS.VALID.